The integration tests read and write files on the FTP server through several private copies of the same helper. The copy used by the drawing and review tests connects to a fixed local address with fixed credentials, while another copy uses the configured host, user and password. I want a single shared way to fetch and upload FTP text in all test classes, driven by configuration, so the suites stop drifting apart and can run against a server that is not on the default local setup.

Right now this class has its own public static `FtpText` on `Drawings`. It opens an `FtpClient` against "127.0.0.1" on the configured `FtpPort` with hard-coded "codesign" credentials, asserts that the download succeeded, and decodes UTF-8. The mark test uses it twice: once to read back the mark just saved, and once in the sum that counts every mark entity before a new review. Another test class keeps its own `Ftp`, `FtpPut` and `FtpText`, and those take host, user and password from `config.Instance()`. Two copies with different connection details are the root of the drift.

I am moving one connect/put/text set onto `Plugin`, next to `Until`, because every test class already depends on `Plugin`. Keeping `Drawings.FtpText` as a thin forwarder would leave two names for one thing, so I delete it and point both call sites at the shared version. The shared `FtpText` returns null when the file is not there yet, instead of asserting. That lets callers poll it inside `Until`, which the file-version test already does. The catch is that here a missing file no longer fails with a clear assertion. `ModelSpace` would get null, and `JObject.Parse` would probably throw, so the test still fails, only with a less direct message. I accept that, because the mark path is taken from `Marks()` after the save.

Once the local helper is gone, the `FtpClient` and `Encoding` imports in this file may be unused, and that needs a look. The existing assertions on the saved mark's layer and MLeader contents still pin down the behaviour, and now they do it through the configured server.